Several identifiers across the game scripts are misspelled. Examples are the private item-id field in the tile class (`itmeID`), the grid list (`girdList`), the coin reveal method (`ShowGoins`), the coin logging method (`LogComsumeCoin`), the player's movable tile list (`moviableGrid`) and the line-drawing helper (`DrawLineBetweenTowPoints`). The typos make the code harder to read and search. They should be corrected to proper English spellings everywhere they are referenced, with no change in game behaviour.

In the tile class, the private string `itmeID` holds the theme id passed to `SetTheme`. It builds the mesh path from `Consts.Path_Item_Model`. Inside the delayed call it picks the "outer_" material, and it is what `SetMat` or `SetDeco` receive. Later it names the break VFX played through `VFXManager` when the item is removed. The field is private, so renaming it to `itemID` only touches this class. I need to keep the `_itemID` parameter distinct so the assignment still reads clearly.

The other misspellings are public members, so they take more care: `girdList` on GridManager, `ShowGoins`, `LogComsumeCoin` on Game, and `DrawLineBetweenTowPoints` on Utilities. Each needs its declaration and every caller renamed together. Known callers are the Host dump, LevelManager's win flow, ShopPage's purchase, and the tests. Player's `moviableGrid` is a serialized private field. Renaming it could drop any value stored in a scene or prefab. That is probably harmless here, since `Move` reassigns it each time, but it is worth a look. I prefer a straight rename over keeping obsolete aliases. Nothing outside the project should depend on these names.

The change should leave behaviour unchanged. The tests that read `gridList` (16 rows of 10) and call `DrawLineBetweenTwoPoints` should still pass with the new names. A full compile is the real check that no reference was missed.